A site's roles cannot say what a new user of them should start with. Each role holds only its name, permission masks and auto-logoff time, so nothing records which navigation tree, after-hours report template, home group, myControl home group or singled-out systems a role hands out. The list of a site's roles should show these settings next to each role's name and masks, and a new user's login info should be drawn from its roles. That lets admins set up roles once instead of configuring every new user by hand.

Today the role model maps only its mask columns, name and AutoLogoffTime, so there is nowhere to keep what a role gives a new user. Users already carry this kind of setting in their login info, and UserListItem derives its tree name, report template and home group from it. I want roles to hold the same kind of data and expose it the same way. I'll store it as one nullable string column, LoginInfo, holding the JSON of a RoleInfo. The alternative is a column per setting, or a separate table. The JSON column keeps the schema change to one column and lets the settings grow without more migrations. The database still needs that column added, which I have to check separately.

On top of the column I'll add read-only properties with no Column attribute, so the LINQ to SQL mapping leaves them alone. RoleInfo deserializes the JSON and returns an empty RoleInfo when the string is null or empty, so every getter can read it without null checks. TreeName gives the NavTree id as text only when it is above zero. AfterHoursReportTemplate is the nullable AhacReportTemplateId as text. HomeGroup prefers SystemGroupMnemonic and falls back to NavGroup, matching the user side's rule of system group else navigation group. Unlike UserListItem, it yields the mnemonic, not a display name, since the role row has no group details to look up. MyControlGroup is the mnemonic as stored. SystemsAssigned turns a null list into an empty one, where empty means every system of the site. SystemsAssignedArray is the same as a concrete list for callers that need one.

Each getter deserializes again, which is acceptable for list-sized data. HomeGroup reads RoleInfo once into a local. RoleListItem and UserItemLoginInfo.GetNewUsersLoginInfo will consume these properties. Tests should cover:
- A null or empty LoginInfo yields null tree, template and groups and an empty systems list.
- A NavTree of zero gives a null TreeName.
- An empty SystemGroupMnemonic falls back to NavGroup.
- A null SystemsAssigned in the JSON gives an empty list.